The hand-written protobuf serializers for the com.obsarix messages do not build against the ProtoBuf library the project uses. Every integer field header names a varint wire type member by a spelling that this library probably does not provide. The names used should match the library the project references, so that these writers and the others that change with them compile. The bytes on the wire must stay exactly as they are today. That means the same tags, the same always-written and zero-skipped fields, and the same varint encoding, so that existing clients and servers still interoperate.

Each writer here follows the same pattern for its integer fields. It reads the value from the message, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt32, or WriteInt64 for SetPosMsg.time. Some fields are always written: ErrNO, index, equip, uid, pos, dir, type, arm in the request, and errno. The slot fields are written only when non-zero: c_props1 to c_props4, equip1 to equip3, arm in SetRoleArmResp, and time. The logic is fine. The problem is the enum member name. The ProtoBuf assembly we build against probably spells the varint wire type as WireType.Variant, so every reference to Varint fails to resolve.

The fix is to spell the member the way the referenced library does, Variant, at every field header. Both names describe wire type 0, so the header byte does not change. Field 1 is still 0x08 and field 4 is still 0x20. The varint payloads that WriteInt32 and WriteInt64 produce are untouched. The comments that explain the encoding in protobuf terms ("field 1 with wire type Varint", the 0xAC 0x02 example for 300, the ten-byte negative int32) stay accurate, so I am leaving them as prose rather than rewording them to match the enum name.

I considered two other routes. Moving to a library version that uses the Varint name is a dependency change with far wider reach than this fix needs. Writing the wire type as a cast of the literal 0 would compile either way, but it hides intent at every call site and is out of step with the rest of the serializers. Using the library's own name keeps the code readable and consistent with how the String wire type is already referenced for repeated entries elsewhere.

The edge cases here are behavioural, and the rename must not disturb them. ErrNO of 0 must still cost two bytes, 0x08 0x00. A zero slot value must still be left off the wire, so a reader that reuses an object keeps its earlier value. An index of -1 must still take eleven bytes with its header. SetPosMsg.time must still go through WriteInt64 and be skipped when zero. SetTeachResp, if that is the message that reads lowercase errno, must keep doing so. The null checks, the zero checks and the AppendExtensionData call at the end of each writer are untouched.

The same spelling has to change everywhere the serializers name this wire type. That includes the team and room info writers, SetBombMsg, the role info writer with rid and equip1 to equip3, the level writer, and the user info blocks that use the unqualified WireType. I also need to search the rest of the project for any remaining WireType.Varint. Read paths that compare a field's wire type against Varint probably exist and would fail to compile in the same way, so they still need a look.

A test should serialize a fixed set of messages and compare exact bytes. SetEquipResp with ErrNO 0 and all slots zero should produce only 0x08 0x00. SetPosMsg with time 300 should end in 0x20 0xAC 0x02. A SetEquipReq-style message with index -1 should give an eleven-byte first field. Round-tripping each message through the reader should reproduce its values. Deserializing into a pre-filled object should confirm that skipped zero slots leave the earlier values in place.